The Character data class is only a shell. Its methods do nothing: AddProperty, PropertiesAdd, EquipNickName and AddExp are empty, and GetExpDistrubuteRange returns a default. Nothing tells the UI when a property changes, equipping a book does not set the skill-tree book being read, and saving loses the title and inner art. I want a working character model. Stats, experience and levels should really update and notify listeners. Titles should apply and remove their stat effects and scripts. Experience should be shared with the current book. The model should survive a JSON round trip.

Right now Character is a partial class built from plain auto-properties. PropertyChanged is declared but never raised. Nickname and CurrentNeiGong hold object references directly. LearningSkillNode is a settable field that nothing keeps in sync. Every method is an empty body or returns a default, so no stat, experience, level or title change can happen through this type. Any view that binds to it sees a frozen character. I'm dropping the partial and making this the single real implementation.

For notification I'll back Name, SurName, Level and Exp with fields and route them through a SetField helper. It compares with EqualityComparer and raises PropertyChanged only when the value actually changes. For persistence I prefer ids over object graphs. NicknameId and CurrentNeiGongID are the stored values. Nickname resolves lazily through Game.Data and caches the result, and setting the id clears that cache. CurrentNeiGong becomes a computed property: the FirstSkill of the SkillTreeItem named by CurrentNeiGongID. LearningSkillNode is read from SkillTree using its CurrentSkillTreeId. HeadSprite and the derived references get JsonIgnore. I could keep the references and write a custom converter for them, but ids are simpler and can't go stale. Game.Data is accessed with null-conditionals so the type can still be built before data loads.

The book link uses the Equip dictionary. Its setter unhooks ValueChanged from the old dictionary and hooks it onto the new one, so replacing Equip during deserialization doesn't leave a dead handler. When the Book slot changes, SkillTree.CurrentSkillTreeId follows the new item's ItemId, or becomes null when the book is unequipped. The constructor fills every CharacterProperty with a Property, every EquipType slot with null, and creates Inventory, SkillTree and TalentData. A second constructor copies base values from a CharacterPropertyItem.

AddProperty changes the Property in place and writes it back through the indexer only when notify is set. Handlers read the new value through the indexer, so reassigning it fires ValueChanged with a current value. EquipNickName looks up the title and logs an error if it is missing. It subtracts the old title's Effect, adds the new one, and then swaps the Lua events on Game.PlayData by character Id. AddExp first moves a share of the experience to the current book, using Game.PlayData's SkillExpDistributionRate, rounded, and defaulting to 0 when there is no play data. It then rolls whole MaxExp chunks into levels, guarding against a MaxExp of 0 or less so the loop cannot run forever. With notify it goes through the properties; without notify it writes the fields quietly. GetExpDistrubuteRange now returns floats: 0.25 up to a top of 0.25 + 0.05 × Level, capped at 0.75. Every caller that expects an int tuple needs a look.

The Data array needs a converter. I'll write it as an enum-keyed dictionary and read it back into the existing array when there is one, so the defaults set in the constructor survive missing keys.

Tests should cover these cases. First, a JSON round trip keeps stats, NicknameId, CurrentNeiGongID and Equip. Second, equipping and unequipping a book updates CurrentSkillTreeId. Third, AddExp levels up several times in one call and respects a distribution rate of 0. Fourth, PropertyChanged fires only on real changes. Fifth, swapping titles leaves the stats at base plus the new title's effect only.